The engine's profile store is exposed as `GameEngine.Instance.ScreenStack`, which is misleading. It handles player profiles (create, rename, unload, open state, profile name), not a stack of screens. Callers and tests should reach it under a name that says what it is.

Right now every profile operation goes through `GameEngine.Instance.ScreenStack`. The folder panels call `Create`, `CanCreate`, `Rename`, `Unload` and `Count` on it. The sound manager and dead-zone getters check `IsOpen` before reading volumes and the dead zone from `DefaultTheme`. `ResultsScreen` and `RenderLink` read `ProfileName` from it. Nothing about these uses is screen-related. The name sits next to a real `ScreenManager`, so readers can easily confuse the two.

I'm renaming the accessor to `Profiles` and keeping each member name and its behaviour as is. The change is purely a rename, so there are no new edge cases. The risk is a missed call site. Every caller has to move: the panels, the sound manager, the dead-zone getter, the menu panel, `ResultsScreen`, `RenderLink`, and the test suites (audio, menu, network, profile, startup). In these audio tests, `Create("Rat")` is what makes a profile open. The tests should still show that volumes fall back to the defaults before a profile exists and use the stored values afterwards.